When several sales channel groups are saved with no ID at the same moment, they can be given the same ID, because each new ID comes from the current maximum read just before the insert. Every group saved concurrently should end up with its own distinct ID, so none is lost or collides.

Today the save path for a sales channel group reads the current maximum with GetNewID("UCSaleChanGrou", "SaleChanGrouID") and then passes that key to spSalesChannelGroupSave. Two saves running at once can read the same maximum and try the same key. The category save has the same pattern. The fix lives in the save procedure, which takes the next free ID when the computed one is already taken. That keeps the DAL code and its GetNewID call as they are, and the comments at both call sites need updating to describe the new behaviour. Locking in the DAL would be the other option, but it would only cover callers in one process, so handling the collision in the procedure is the better place.

The test I want starts eight saves on separate long-running tasks. A Barrier holds them until all eight are ready, so they really do overlap. Afterwards, GetMasterKeyData should return exactly the keys 1 through 8: no duplicates, no gaps, and all eight rows present.